When querying the machine's version fails or its version string cannot be converted to a number, FormatsIndexTJX.ini can stay open and block later access to it. The version lookup and parsing should not leave the file open when they fail.

In the else branch, a StreamReader on C:\BRIRITOR\CONFIGURATION\FormatsIndexTJX.ini is created first. Only then does the code call getVersionDeLaMaquina(ipAddress, ...) and convert vMajor with Convert.ToDouble after CambiarElSeparadorDeDecimalesPorElCulture. If the machine does not answer, or if the major version string is empty or malformed, an exception can escape before the read loop starts. The reader then holds the file until the garbage collector finalizes it. A later attempt to open or rewrite the ini file probably fails because of that. The file contents are not needed to get or parse the version, so the opening order is the cause.

The fix is to open the reader only after vDouble is computed, right before the while loop. That keeps the change small. Whether the reader is closed correctly after the loop, including when the loop throws, still needs a separate look. The sibling method in the other file follows the same pattern with sr, sw and resultadoDouble, so it gets the same reordering.

A test should simulate a failing version query and an unparsable vMajor. It should then check that FormatsIndexTJX.ini can be opened for writing right away. It should also check that a successful path still reads every line as before.